Instantiate calls across the menus, effects and pools still carry `(GameObject)` or `as GameObject` casts, and one stage id comparison carries a `(long)` cast. These look redundant and add warning noise. I want these call sites cleaned up so the code stays readable, with no change in behaviour.

In AcStageSelectWindow each stage list item comes from `GameObject.Instantiate(m_prefabStageListItem)` with a `(GameObject)` cast. The unlock check casts `stageRecord.Id` to long before comparing it with `AcSaveData.LoadUnlockStageId()`. Unity's generic Instantiate returns the same type it is given. So when the prefab field is typed GameObject, both the hard cast and the `as` form used elsewhere do nothing. The `as` form is worse, because any mismatch would quietly become null. I'll drop the casts rather than switch to `Instantiate<GameObject>`, since type inference already picks the generic overload.

The catch is that each argument must really be declared as GameObject. If one is typed Object, removing the cast stops the build, so I need to check each field, including the generic `m_prefab` in the MonoBehaviour pool and `m_dictEnumToMenu`'s value type. For the id comparison, an int or long `Id` widens implicitly. If it were ulong, the comparison with long would fail to compile, so its type still needs a look. A successful build is the main check. Stage select should also still trigger the unlock effect when the saved id matches.